The Hioki 3544 device code, along with the service that opens it, is full of small clutter: temporary variables that are assigned and then returned on the next line, and a nullable annotation on a device that can never be null. Tidy it so the code reads plainly, with no change in behavior.

In the device class, the send/receive path inside the try block stores the result of _uart.SendReceiveStringEx(command + _delimiter) in a local and returns it on the next line. GetSampleRate assigns the switch expression on response.ToUpper() to a result variable and returns it after a blank line. Identify puts SendReceive(StandardCommands.DeviceID) into a local and returns it. None of these locals is logged or inspected, so I return the expressions directly. The TimeoutException catch, the mapping of FAST, MED/MEDIUM and SLOW, and the throw on anything else all stay as they are. Returning from inside the try still lets the catch see a timeout, exactly as before.

In the service, OpenDevice declares IHioki? device even though it is assigned new HiokiController(), which cannot be null. I drop the ? so the nullable analysis stops implying a null case.

The behavior is unchanged, so existing tests are enough. It is probably worth confirming that a test pins the sample-rate parsing, including the "MED" alias and the exception for unknown text.